The web registration code is hard to read. Names are inconsistent or misleading (usercooks, dateMod, strActivateURl, PascalCase parameters and locals), a comment is misspelled, and one line assigns a user's site name to itself for no clear reason. Similar sloppy naming, redundant ToString() calls on strings and a hard-coded property-bag key are spread across the neighbouring registration and Live ID pages. I want this code tidied into consistent, descriptive naming so it is easier to maintain. Nothing users see may change: cookies, activation emails, redirects and provisioning must all work exactly as they do now.

The activation handler loads the user with Engine.Get<User>("user:" + Request["ID"]) and assigns u.SiteInformation.Name back to itself. It then calls u.Save(), writes the registration cookie through doCookie and redirects. Live ID users go to Redirector.aspx. getEmail builds the HTML activation mail around a local named strActivateURl. doCookie takes a PascalCase UserID parameter and uses locals named ActivateUser, WinLive and dateMod. It writes an "SPP:UserReg" cookie whose expiry is DateTime.Now.AddYears(dateMod). That value is +10 for Live ID users and -10 otherwise, so for non-Live users the cookie is effectively expired straight away. The name dateMod hides that it counts years. Calling it expiryYears makes the intent readable.

The self-assignment looks like a no-op, and I plan to drop it. First I need to check the Name setter on the site information type and how Save persists. If the setter marks the object dirty, or Save only writes changed fields, the line may be doing real work. If it is a plain property, removing it changes nothing.

I am keeping this strictly to renames and dead-line removal, with no restructuring. The Live ID page builds a similar "SPP:UserReg" cookie inline, though with Activate "0" where doCookie writes "1" for Live users, and the two could share one helper. Merging them would still be a behaviour change that needs its own review, so for now I only rename its usercooks and Dir locals to match. The other pages get the same treatment. strAutoLog becomes a URL-describing name and strText becomes liveIdUrl. The .ToString() calls on Request[...] go, because they already return strings. The literal "SiteAuthor" key should come from the shared constants class if one exists; that still needs a look. Its value must stay exactly "SiteAuthor", because the site reads that property bag key.

The main edge case is string values that other code depends on. The cookie name "SPP:UserReg", the value keys "userID", "WindowsLive" and "Activate", the AutoLogin query format and the email markup must stay byte-for-byte the same. A test should check three things. First, doCookie sets those keys, with Activate and WindowsLive both "1" and a future expiry for Live users, and both "0" with a past expiry otherwise. Second, the generated email contains the activation link unchanged. Third, a saved user's site name is the same after activation as before.